When GetKey is called with no data, its result is labelled as a GET_KEY_PRESSED request instead of GET_KEY, so whatever reads that output cannot tell the two calls apart. Each method should always report its own request name, whatever data is passed, while the returned key byte keeps working as it does now.

Today GetKeyPressed simply forwards to GetKey with null data. GetKey then picks its label from the data: "GET_KEY_PRESSED" when data is null, "GET_KEY" otherwise. It then copies the first reply byte into key if anything came back. That conditional exists only so GetKeyPressed gets the right name. As a side effect, a direct GetKey call with null data is labelled "GET_KEY_PRESSED". The name is passed into Feature and probably ends up in the output string.

I want each public method to pass its own fixed name. I also don't want the reply-to-byte logic copied into both methods, so I'll move it into a private Feature overload that takes a ref byte. It sits beside the existing overload that turns the reply into a hex answer. This also fits the doc comment about key better, so the comment moves to the overload. The behaviour has to stay the same: key is untouched when the reply is null or empty, and otherwise gets reply[0]. Tests should check the label from GetKey with null data, the label from GetKeyPressed, and that key keeps its earlier value when nothing comes back.